When a bot on the enemy team lays a ground trap (Seismic Trap, Geyser or Nature Trap), the trap is meant to fade in as I get closer. Today the extra meshes on a trap, the ones beside its coloured outline, lose their alpha quickly, frame after frame, until they are invisible no matter where I stand. Enemy traps should show a steady alpha set by my distance: fully clear at 25 units or more, and reaching 0.75 when I am on top of it. This matters because players need to see enemy traps they are about to walk into.

Each trap utility, FlameTrapUtility, WaterTrapUtility and NatureTrapUtility, works out an alpha from the player's distance every frame and writes it into each renderer's material colour. Renderer 0, the outline, gets a fresh colour (red, blue or green), so the alpha it ends up with is correct. For the other renderers, the colour they start from is probably the material's current colour. The code multiplies that colour's alpha by the new value (`color.a *= alpha`, `col.a = col.a*toReturn`) instead of setting it. Because the material keeps last frame's result, the product compounds: any value below one drives the alpha towards zero within a few frames. That explains why only the extra meshes vanish.

The fix is to assign the alpha outright in all three utilities, so each frame's value depends only on the current distance. I could reset the colour from a cached original before scaling it. But the outline branch already treats the computed value as the final alpha, and assigning it matches that intent with the smallest change. Assigning also makes the result independent of how many frames have passed, which is exactly the property the bug breaks.

I'll pin this down with a shared test helper. It makes the foe's BotSpellGenerator cast a given spellLists entry from slot 2 and attaches an extra MeshRenderer child to the trap, which is not the outline. It then lets half a second of frames run and checks that the mesh's alpha equals (1 − min(d, 25)/25) × 0.75 to two decimals. Running several frames is essential, because a single frame would not expose the compounding. The min clamps distances beyond 25 to zero alpha. I'll call the helper from the existing fire, water and nature job tests with indices 5, 11 and 17, so each trap type gets covered. The stray Debug.Log calls stay for now.